The challenge timer for the locked gate checks the player's hammers against the wrong zone's requirement. It disagrees with CurrentChallengeLevel, so a player may get a challenge countdown they shouldn't, or miss one they should. The check should use the same zone as CurrentChallengeLevel.

Today the method gets currZoneIndex from GetFirstLockedGate. It starts the challenge countdown from lastChallengeDateTime plus delayToNextChallenge only when four things hold: playerData is not null, currZoneIndex is below MapZoneData.getDataCount(), the player's highest completed level is within two of that zone's levelStart, and numHammers is below the itemsRequired of that same zone. CurrentChallengeLevel, though, treats the gate in front of the locked zone as needing the hammers of the zone before it. So the two paths disagree whenever the player's hammer count falls between the two zones' requirements.

The smallest fix is to read itemsRequired from currZoneIndex - 1. The levelStart proximity check stays on currZoneIndex. I'll add a short comment pointing to CurrentChallengeLevel. One edge case worries me: if GetFirstLockedGate can return 0, the index becomes -1. I still need to check what that function and MapZoneData.getData do there. A test should put a player near a gate with hammers between the previous and current zone requirements, and assert the timer behaves the way CurrentChallengeLevel implies.